The private field in FPSWeapon that holds how many scopes a weapon has is named `Scopes`, in PascalCase. The rest of the class uses camelCase for private state such as `currentScope`, and `Scopes` reads like a property or a collection rather than a count. I'd like it given a clear name that says it is a number of scopes, so the scope-switching code is easier to read. Behaviour must stay exactly as it is.

The field is set in SetWeaponSetting. It starts at zero and goes up by one for each of setting.Gun.Scope1 and Scope2 that is not null or empty, so it ends up 0, 1 or 2. It is then read in three places. The scope-switch routine clamps currentScope to the range 0 to Scopes. CanStart_Scope1 checks Scopes>=1, and CanStart_Scope2 checks Scopes >= 2. The name is the only problem. It is capitalised like a public member, and it suggests a list of scopes, which is confusing next to currentScope. I'm renaming it to scopeCount, in camelCase to match currentScope, and with "Count" so it is clearly a number.

The field is private, so the rename cannot reach other files. I still need to update every read and write in this class, plus the XML doc comment on currentScope that mentions the clamp range by name. Keeping the old name and adding a property would only add clutter. The comparisons and the clamp bounds stay exactly as they are. Things like currentScope starting at 1 are left alone, because changing them would mix a behaviour change into a rename. The compiler will catch any reference I miss. A quick check that a weapon with zero, one and two scope names still gives the same CanStart_Scope1 and CanStart_Scope2 results and the same clamped currentScope is enough to confirm nothing changed.